The fingerprint capture dialog misbehaves around device shutdown and image display. When Redo is clicked after Capture, a new capture worker can start while the previous one is still closing the UPEK device. A Close click can likewise go ahead before STClose has run. The captured image is also assigned to the picture box from the worker thread. Redo and Close should wait until the device is fully released, and the preview should update from the UI thread, so captures stay reliable.

Right now the worker's finally block sets _capturing to false and then sets _done to true before it calls UPEKAPI.STClose and STTerminate. The comment there says this on purpose: a Close click that is waiting on the flag may carry on while STClose is still running. The Redo handler does not wait at all. It assumes the old worker has already ended because Capture cleared the flag, then re-enables the buttons and starts a fresh worker. That new worker can open the device while the old one is still closing or terminating it. Separately, the image-display code sets form.Picture.Image = bmScaled directly. That code probably runs on the capture thread, which is a cross-thread control access.

I'll move _done = true to after STClose and STTerminate, and change the comment so Close and Redo only proceed once the device is released. In the Redo handler I'll spin on _done with Thread.Sleep(50) before touching the buttons. This matches what the Close path already does, so I'm not adding a new sync primitive. For the preview, I'll copy form into a local so it can't become null between the check and the call. When InvokeRequired is true I'll BeginInvoke the assignment, and I'll swallow InvalidOperationException in case the handle is gone as the form closes. BeginInvoke rather than Invoke avoids a deadlock if the UI thread is blocked waiting on _done. One thing to check: the Redo spin blocks the UI thread, so if the worker never finishes, the dialog hangs. A test should confirm that Redo never overlaps STClose with a new open call, and that the preview updates without cross-thread exceptions.